Across the actions classes, modal views are opened through ViewManager.ShowViewDialog, and the returned view is stored in a local that is never read. These dead assignments produce unused-variable warnings and suggest the view object matters when it does not. Remove the noise without changing behaviour.

In the key group actions, the context menu and card methods each assign ShowViewDialog's return to a local named result that nothing reads afterward. The same pattern recurs across the action classes: splash, select columns, confirmation word, remote PD, key lines, cylinder groups, support code, systems and type password. Every caller that needs an outcome reads it through ParameterManager after the dialog closes, not from the view object. The call blocks until the dialog closes, so the side effect is what matters. I will keep the call as a plain statement and drop the assignment. I am not using a discard, which would add nothing here, and I am not changing ShowViewDialog's signature, which other code may still depend on.

The logging before each call and the parameters registered before it stay as they are. The call order does not change, so parameter-based result handling, such as the cancel checks that look for ConfirmationWordResultParameter, ReportOptionsParameter or GetSetPasswordParameter, keeps working. I should search the remaining action files for the same dead assignment. A test, if there is one, only needs to confirm that each method still opens its dialog once, or once per attempt in the password loop.